When the permission grids on the system permission defaults form load, hiding the permission columns leaves the grid layout stale. The remaining columns and scrollbars look wrong until the window is resized or the grid is scrolled. Both grids should show correctly as soon as they load.

Both loaders hide columns in the same way. After filling 清單_dgv and 清單1_dgv, each loops from 0 to 權限數量 - 1 and sets Columns(i + 2).Visible = False. The visibility changes one column at a time, and the grid probably does not recompute its column widths and scrollbars afterwards. So what the user sees reflects the pre-hide state until something else triggers layout. This form also opens as an MDI child and then maximizes, which probably adds more layout passes at awkward moments.

My fix is to call PerformLayout on each grid right after its loop. I prefer that to wrapping the loop in SuspendLayout/ResumeLayout or calling Refresh, because it is one line that forces the recalculation where it is needed. If 權限數量 is zero, the call is still harmless. The same pattern appears in several other forms, including the contract grids, 採購單_dgv, the monthly grids and 系統使用者管理, so those get the same call. A test should check that right after load, with no resize, only the first two columns are visible and they fill the grid correctly.